The WZ-by-route listing misbehaves when no routes are selected. An empty route selection is supposed to mean "all routes", but the query does not reliably return every matching WZ document in that case. It should return all routes when none are picked, and filter only when some are.

The query selects issued WZ documents (rodzaj 'W', status 'W') within the date range and an optional branch. It always contains `st.tr_id in :routes` and guards it with an `:allRoutes` flag set to `routes.Length == 0`. The flag short-circuits the test logically, but the `in :routes` list is still expanded from the array when the SQL is built. With an empty array that expansion is probably not valid SQL, or cannot be typed, on this database. So the "all routes" case breaks even though the flag is true.

I will build the route condition into the SQL text only when `routes.Length > 0`, and drop the `allRoutes` parameter altogether. A dummy sentinel value in the list would also avoid the empty list, but it is less clear. I still pass `routes`; when the clause is absent it goes unused, which is probably harmless but worth a check. The branch filter and the ordering stay as they are. A test should show that an empty route array returns WZ documents from every route in the range, and that a one-route array returns only that route's documents.